The possession list tests in PossessionJobTests navigate slowly. The script that opens the possession list waits two seconds after opening the option menu and again after clicking the possession list button. I'd like the tests to get there faster so the suite runs quicker, while still reaching the screen reliably.

The PossessionList constant is a scripted UI path. It starts with PlayerSession.ToHome, opens the accordion menu, clicks the option button, then clicks btnPossessionList on OptionTopView(Clone). Each step is followed by a wait. The waits after the accordion open are already 1, but the two after the option button and the possession list button are 2. Every test that runs this script pays those extra seconds. The earlier step already works with a 1-second wait, which suggests the option view and possession list also finish loading within a second. So I'm shortening both to 1 instead of restructuring the script or polling for elements.

The risk is that the screen hasn't appeared yet when the next click or assertion runs, which would make the tests flaky. The tests still have to pass repeatedly at the shorter delay. Other navigation constants or test files may use similar long waits and probably deserve the same look.